Printing or previewing a report fails with an unhandled exception when the machine has no printer installed, or the print system otherwise fails. A failed print or preview should show the user a warning with the reason, and the application should keep running.

The print command calls FPrintControl.ExecCommand(PrintingSystemCommand.Print) directly, and the preview command calls FReport.ShowPreviewDialog() directly. Each runs only when FReport is set. Nothing catches what the printing system throws, for example when no printer exists, so the exception escapes the handler. I will route both calls through one small private helper. It takes a MethodInvoker, runs it inside a try, and on any Exception shows lEx.Message in a message box owned by this control, with the caption "Print" and a warning icon. Using one helper keeps the handling the same in both places and avoids repeating the try/catch.

I write System.Windows.Forms.MessageBox in full because a ZenmeMex.MessageBox namespace exists in the project, so the short name is probably ambiguous. The preferences code gets the same full qualification. The null check on FReport stays as it is. A test should check that print and preview with no printer show the warning and do not throw.